When a caller cancels, a long read on a DbContext backed by SQLite keeps running until it next reaches an await, because a single statement can run for a long time. Callers need a way to tie a stop token to the context, so that cancelling it halts the running statement right away and frees the connection.

Today the only way to stop work is the CancellationToken passed into the async EF calls. It is checked between awaits. A SQLite statement that is already executing runs to completion, so a heavy query or a large materialization keeps going after the stop. SQLite has sqlite3_interrupt for this case. It aborts whatever is running on a connection handle. I'll add a DbContext extension, EnterStopTokenScope, next to the other extensions in DataContextExtensions. It registers a callback on the token and returns the CancellationTokenRegistration, so the caller disposes it to end the scope and keep the interrupt from reaching later, unrelated statements.

There are a few edge cases. The callback runs on whichever thread cancels the token, at any moment, so it has to tolerate a context whose connection is not a SqliteConnection, or whose Handle is null because the connection is not open yet. In those cases it does nothing. A null dc throws up front. Callers with long reads probably need to wrap them in using scopes, and that still needs a look. A test should cancel the token during a slow query and expect an interrupt error. It should also check that nothing happens once the scope is disposed, or when the connection is closed.